The mini map and the Gunmetal trader code wrap integer values in explicit float casts wherever they meet floats: ortho sizes, render texture dimensions, swap prices and money. These casts are noise that makes simple arithmetic hard to read. The code should read cleanly, with the mini map zoom, texture capture and trade pricing behaving exactly as they do now.

In UIMiniMap the camera's orthographicSize is set from Mathf.RoundToInt of a Lerp between getOrthoSize for the current layer and the next one. Each getOrthoSize result is cast to float, and so is the rounded int. getOrthoSize probably returns an int. Mathf.Lerp only takes floats and orthographicSize is a float, so C# already widens these values implicitly. The same holds for the Rect built from rt.width and rt.height before ReadPixels. The explicit casts change nothing, so I drop them. I am not replacing them with a float-returning helper. The aim is readability, not a new API.

I am making the same cleanup in TradeInterfaceGunmetal. There, swapPrice is cast to float in comparisons against CurrentOil or num and in the subtraction fed to Mathf.FloorToInt, and CurrentMoney is cast to float when it is stored in num. Those casts are redundant for the same reason, as long as swapPrice and CurrentMoney really are ints. I should confirm that, because a long or double would change things. The int-to-float widening is identical whether it is written or implicit, and overload resolution picks the same float methods. A test should pin that nothing changes. The mini map size at a given layer must match. The trader must still light up and accept payment when the balance equals the price exactly. Oil payment must still floor, so 37.6 oil and a price of 10 leaves 27.